In tutorial steps 5_1 and 5_2, the camera is turned toward the FishNet and RainCatcher stations, but how long that turn takes is not set at these calls. Both steps should turn the player's view over a 0.8-second duration, so the guidance reads smoothly and consistently.

OnTutorial5_1 finds the UIStationComponent whose Station is "FishNet". OnTutorial5_2 finds the one whose Station is "RainCatcher" and aims 0.8 units above its base. Each then fires _playerLookAt with only a position, and neither returns early unless the station is missing. I intend the look-at signal to take a duration as a second argument. The signal's definition and its listener probably change elsewhere, and I still need to check that the listener tweens the camera over that duration. I'll pass 0.8f at both calls rather than rely on a default, so each tutorial step states its own timing.

The existing upward offset for the RainCatcher stays as it is. The Stores.Sounds using directive appears to be unused here, so I'll drop it, after confirming nothing in the file still needs it. A test should check that each step fires the signal with the expected point and a 0.8 duration, and that nothing fires when the station is absent.